In the teddy dressing game, the order of backgrounds and clothing pieces is whatever order the filesystem returns. So thumbnail i does not reliably open background i, and the piece lists can come out in a different order on different machines. Saving a picture can also capture the just-closed save dialog. Both need to be predictable and clean.

Today the background list is built from dir.GetFiles("*.png") in the backgrounds folder, and each dress-part list comes from GetFiles(aTypeStr + "*.png"). Both are added in the order GetFiles returns, and that order is not guaranteed. So m_BgList, the thumbnails built from it, and the dress-part sprites can appear in an arbitrary order. A test that clicks the second small background and expects it to end in "bg02.png" can't rely on that. I'll sort each FileInfo array by Name before the loops, using a case-insensitive ordinal compare. That makes the order independent of culture and of filename case. I'm sorting by Name rather than FullName because every file in a list comes from the same folder.

In the save handler, GetFormImage(Me) runs right after ShowDialog returns. The area the dialog covered probably hasn't been repainted yet, so the dialog's leftovers can end up in the image. Calling Me.Refresh() first forces a synchronous repaint. The lowercase ".bmp" check stays as it is. A test should pin down that thumbnail index 1 maps to bg02.png.